After a round finishes a mission, the next round's results screen pays that mission again, giving the same coins, diamonds and experience a second time. The "in one game" counters also seem to carry over from the previous round. Each results screen should pay only for missions completed in its own round, and each round should count its "in one game" progress from zero, so players cannot collect a mission reward twice.

Right now `GameManager` holds only static settings such as `basePointforStar3` and `scoreBonus`. Nothing runs when a round begins. The `RANGE_GAME_START` amounts in `StatisticModel` are probably reset only on some other path, such as a fresh launch or the menu, so a restarted round inherits the previous round's candy counts. The mission list the results screen pays from also seems to survive into the next round. A mission completed and replaced on the last results screen can therefore still be sitting there and be paid again. I want to reset this state at the start of a round rather than after payout in the results screen, because the next round can probably begin without passing through the menu.

So in a `Start` on `GameManager` I set every `STCountType` to 0 for `RANGE_GAME_START` and call `MissionModelCal.INSTANCE.FindOrUpdateActiveMissionNamesAndStatus()`, which should leave the list holding only active missions. The mission-start and total ranges must keep accumulating. The test plays two tournament rounds at level 5 with the candy mission's amount set to 1, eating one candy in the first round only. After the first results, experience should equal 200 plus the mission's xp. After the second, coins and diamonds should be unchanged and experience only 200 higher, with no second mission reward.